The application code still refers to the business framework by its old namespace, Alnoro.Framework. The framework now lives under Propraxis.Framework, so these references no longer match it. Every UI and business-layer file needs to point at the new namespace, including fully qualified uses and aliases. The aim is for the solution to build against the renamed framework with its behaviour unchanged.

This form imports Alnoro.Framework and also spells the namespace out in full in three places. Two catch clauses name Alnoro.Framework.DataPortalException and show ex.BusinessException in a MessageBox. The status bar sets Panels[3] to "Logged in as: " plus Alnoro.Framework.ApplicationContext.User.Identity.Name. Once the framework's namespace becomes Propraxis.Framework, none of these resolve. So I rename the using directive and each fully qualified reference, and nothing else changes. Changing only the using line is not enough, because the explicit qualifications would still break. I could drop the qualifiers and lean on the using directive, but I'm keeping the explicit form so the edit stays a pure rename.

Other files need the same rename. That covers sub-namespaces such as Core, Data and Validation, plus the FW alias in the file that uses one. It's probably worth a project-wide search for any leftover "Alnoro" text, including in config or resource files. The new business-rule tests use Propraxis.Framework types, such as DataPortal.Create and BrokenRulesCollection. They should confirm the renamed framework behaves as before. The real check is that everything compiles.